Every test in the Daldefen test project starts the application in the same hand-written way: build an App from a Loader, register data services against a freshly created test database, apply pending scripts and often log in as admin. This setup is copied into dozens of tests and is easy to get subtly wrong. One shared way to start a test app is wanted, so that each test states only what is specific to it.

Today the calendar day edit test casts App.CreateNewApp(s => ld) to App to get its ServiceContainer. It then calls DataServices.Register with TestDatabase.Create("daldefen_calday") and ApplyPendingScripts(null). Other tests repeat the same steps with only the database name changing. Some add a LogIn("admin", "admin") and register presenter creators on IViewPresenterManager. Others also create a view through Activator and wrap it in a BaseControlContainer. I plan a shared TestApp helper with a Start method that takes the database name and the loader and returns the container. Open and RegisterPresenters cover the view and presenter setup.

This test only needs Start. The using directives for Dratara.Application and Dratara.Daldefen.Infrastructure.Data then have no users here and can be dropped. This test never logged in. Whether Start logs in as admin for every caller still needs a look, because a test that runs without a session could start behaving differently. The test should still pin down that pressing Ok stores the selected days with the chosen type id.